The hand-maintained read/write methods in the MessageSerializer partial class use a different naming scheme in every file. In one file the target object and reader are just `a` and `b`; elsewhere they are `x`, `_this`, `obj`, `source`, `writer` or `dest`, and locals carry names like `tmp3`, `token3` or `parameter`. Some methods also copy a variable into a second local for no reason. The doc comments refer to these names, which makes the methods hard to read and compare. Please make the naming consistent and meaningful across these methods, with no change at all to what gets read or written on the wire.

In this file, `Read(StageStartAns, ProtoReader)`, `Write(EquipItemReq, ProtoWriter)` and `Read(EquipItemReq, ProtoReader)` name their parameters `a` and `b`. The summaries and inline comments quote `a` directly, as in "filling `a` when it is non-null" and "A merge target passed in as `a` is never replaced". Other partials use `_this` or `x` for the same role, and the IdentifyItemAns writer already uses `obj` and `dest`. I am adopting that pair as the convention, plus `source` for readers, because `source` is already what the IdentifyItemReq reader calls its `ProtoReader`.

This is a rename, not a restructure. The branch-per-field shape stays as it is. That shape is the nested `if (num != 1)` chain with a null check, `NoteObject` and an assignment repeated in every arm, and the other serializer readers repeat those creation blocks in every arm too. Collapsing the repeated creation blocks into a helper or a switch is tempting, but it would make this file differ structurally from its siblings. It would also turn a review that should be trivially safe into one that has to reason about the order of `NoteObject` calls. So I leave the duplication alone and change only names.

Two locals in the StageStartAns reader are only aliases, and I am dropping them. `list2` is assigned from `list` at the top of each loop iteration and used only for `Add`, so `list.Add(item)` is identical. `stageStartAns4` is assigned from `a` right after the null check in the field-1 branch. Between that point and `stageStartAns4.errorCode = errorCode`, `a` is not reassigned: the code only reads an int32, maps it through the ErrorCode branches and possibly calls `ThrowEnumException`. Writing `obj.errorCode` directly therefore targets the same instance. The aliases add nothing except a reason to wonder whether they differ.

The edge cases I need to watch are name collisions and stale references. `obj`, `source` and `dest` do not clash with any local in these methods; the locals are `num`, `num2`, `errorCode`, `list`, `fieldNumber`, `token`, `item` and the `stageStartAnsN`/`equipItemReqN` temporaries. Every doc comment that quotes `a` has to be updated to `obj`, or it will point at a parameter that no longer exists. The nested `Read((DropInfo)null, source)` call resolves by parameter type, not by name, so overload selection is unaffected. Because these methods are private static, no callers outside the class can depend on the parameter names.

The same sweep has to reach the other partials. The StageStartAns writer needs `x` renamed to `obj`, `parameter` to `errorCode` and `list` to `dropInfos`. The IdentifyItemReq reader needs `_this` renamed to `obj`. The IdentifyItemAns writer needs its `num` local renamed to `errorCode`. In the writer with the large ErrorCode switch, `tmp3` becomes `errorCode` and `token3` becomes `token`. Further serializer files probably carry the same old names and still need a look, so that the convention holds across the whole class.

Tests should confirm that nothing observable moved. They should round-trip StageStartAns with several DropInfo entries and a nonzero stageIndex. An EquipItemReq with iid 300 should still encode to the three bytes 0x08 0xAC 0x02. Reading into an existing StageStartAns whose `dropInfos` is non-null should still append rather than replace. An unmapped error code such as 100 should still fail through the enum exception. An empty buffer should still yield a non-null instance with default values.